The using block at the top of this command file in Rallavik.Privilix.Commands carries commented-out imports annotated as unused. They are clutter that misleads readers about the file's dependencies. The header should list only the namespaces the file actually relies on, with no dead notes.

Right now the header mixes live usings (System, System.ServiceModel, System.ServiceModel.Security, System.Net.NetworkInformation, System.ServiceModel.Description, System.Security.Cryptography.X509Certificates, log4net) with five commented-out lines. Each of those says it "stands nowhere" and names a Rallavik.Privilix namespace: Functions, Registers, Repositories, Services and Miscellaneous. Since they are comments, the compiler already ignores them. Their only effect is noise, and a hint that the file once depended on those namespaces. Other files in this sweep are also getting their header comments tidied, so this fits the same cleanup.

I'm deleting the comments rather than turning them back into real usings. Their own notes say nothing here uses them, and restoring them would add unused imports. Nothing about compilation changes, because only comments are removed and the live usings stay as they are. The only check worth making is that the project builds exactly as before. No behavioural test applies.